When a lookup or send fails on the way to entering an area, the failure is logged but the code keeps going. If LookupEnergyForGotoArea fails, the cost checks run against values that were never filled in. If SendWorkNavigate fails, the flow carries on as though the request succeeded. These paths should stop at the failure and report it to the caller. That way a failed lookup or send cannot lead to a check against bad data or to a false success.

In GUIControllerBase, CDebugRule.ErrorReturn(false) is called as a bare statement in several places and its result is thrown away. One is the failed LookupEnergyForGotoArea branch. The others are the failed SendWorkNavigate branches inside the switch cases. ErrorReturn probably only logs or asserts and hands back its argument. So after the lookup fails, the gem, gold, item and energy checks still run on whatever the ref variables held before the call. After the send fails, the loading image is hidden, execution breaks out of the case, and the method goes on to its normal ending. The fix is to return the value ErrorReturn gives back. I want that rather than a plain "return false" because the debug hook still fires and the code keeps its existing style. View_Field_Find and Mgr_CallBack have the same missing return after LookupEnergyForGotoArea, so they get the same fix.

HideLoadingImage_Simple must still run before the return so the spinner doesn't hang. With the return directly after it, that order holds. I should also check that the method's return type is compatible with what ErrorReturn returns. A test should force LookupEnergyForGotoArea to fail and assert that the method returns false with no shortage message shown. It should also force SendWorkNavigate to fail and assert false, with the loading image hidden.